On a machine where ~/.abp/studio has never been made, writing studio files such as secrets.json fails because the folder is missing. Callers should be able to write those files straight away, without each one first checking for or creating the folder.

Today AbpStudioPaths.StudioRoot only combines the user profile folder with ".abp" and "studio". SecretsFile and the other paths are built from it, so anything that writes one of them fails when the folder does not exist yet, which is the case on a fresh machine. I could make every writer create the directory itself, but that spreads the same check across callers and is easy to forget. Instead I have StudioRoot call Directory.CreateDirectory on the combined path and return its FullName. That call does nothing if the folder is already there, so repeated access is fine, and the path is still computed on every access, so a changed home folder is still followed.

The side effect is that simply reading the property now creates folders. I note that in the class summary. Callers that created the folder themselves can probably drop that code, but I still need to check them. A test should point the home folder at an empty temp location, read SecretsFile, and confirm the studio folder now exists and that a write to the file succeeds.